The debug test robot (toggled with Ctrl+F2 during a level) has no test that shows it can finish a level, in either the star game or the word-forming game. A new test should play both levels with the robot. The word-forming game needs its writing robot, and the star game uses the regular trial robot. The catch is that the word-forming scene setup exists only inline inside one test. Another test can't reuse that scene without copying the whole GameController setup, so the setup needs to be shareable.

Right now LettersClickedIntoSlotsFormTheWord builds its scene inside the lambda it passes to StartLevel. It creates the main camera and an inactive GameController tagged "GameController". It adds WordFormingTrialBehaviour and WordFormingItemBehaviour, plus a SpriteItemFactory whose item prefab is the block prefab and whose base sprite is RootGameScenes.Art. Then it adds BaseWritingGame with the slot prefab, names the Park background scene, and activates the controller. The game reference gets captured by assigning it inside the lambda. I want a robot test that runs the same scene, but the setup is locked inside that one test.

I'll move this setup into an internal static method on the test class that returns the BaseWritingGame. Nothing inside it changes, and the test's lambda just assigns the method's result to its local. I'm making it internal static rather than putting it in a shared base class, because the other game test is getting the same treatment: its star scene setup becomes a static method too. The robot test can then pick whichever scene builder fits the level and add its own extras on top. For the word-forming level, that extra is serializing a testRobotPrefab onto the game. Keeping the robot out of the shared builder means the ordinary word-forming test stays unchanged.

The ordering in the builder matters. The controller must stay inactive until the factory, the slot prefab and the background are all set, and only then be activated, or its Awake/OnEnable would run with missing references. The robot test still gets a chance to set fields after the builder returns and before the level proceeds. The existing test should behave the same: it should reach an active trial with interaction allowed, and the letters should form the word. The new theory should check that the right robot type spawns with a Watchdog, and that the game disables itself after at least two trials without logging errors.